The event-flag methods (SetEventFlag, GetEventFlag, SetAlarmEventEnable and SetEventDisble) are hard to read. Every mask and comparison carries an explicit `(ulong)` cast, including the small values and the long alarm constants. This roughly doubles the width of each line and hides the bit values the comments refer to. I want these methods cleaned up so each mask reads as a plain number, with no change in behaviour. Every flag value must map to the same properties as it does now, and the Get/Set round trip must stay intact.

These methods translate between a `ulong` event flag and a set of boolean properties. SetEventFlag reads bits 0 to 12 into the general event properties and bits 62 down to 47 into IsAlarm1 through IsAlarm16. GetEventFlag builds the flag from the same properties. SetAlarmEventEnable sets IsAlarmEnable when the value-8 bit is present. SetEventDisble clears the matching enable properties. Every mask is written as `(ulong)N`, on both sides of each `==` and in every `|=`. The code works, but the casts add no information and make the alarm lines very long, so the numbers are hard to compare against the comments.

I plan to drop the casts and leave every literal value exactly as it is. Before doing that, I need to be sure the operator resolution in C# gives the same result. `nEventFlag` and `nEventFLAG` are `ulong`. A plain literal such as `8` is an `int` constant, and the large alarm masks such as 4611686018427387904 are `long` constants.

C# has an implicit constant-expression conversion from `int` or `long` to `ulong` when the constant is non-negative and in range. Because of that, `nEventFlag & 8` binds to the `ulong & ulong` operator, and so does the comparison with `== 8`. Compound assignments like `nEventFLAG |= 1` also stay in `ulong`. The emitted code should therefore be identical, and no sign extension or widening surprise is possible, because every constant is positive.

The one case that would not work this way is a negative constant or a mask for bit 63. Neither appears here: the highest alarm mask is bit 62. Another option is to rewrite the masks as shifts or hex literals, or to pull them into named constants or an enum. That would be a larger and riskier edit, though, and it would break the line-by-line match with the existing comments. Those comments talk about the value-8 bit and bits 47 to 62, and they say the three methods must share bit positions. Keeping the same decimal literals keeps all three methods in lockstep with no chance of transposing a value.

The comments themselves stay as they are. That includes the remark that IsAlarm ends up as the OR of the per-alarm bits after the later assignments. This edit does not touch the statement order or any setter logic, so whatever those comments describe still holds exactly as before. I am not changing the method signatures, so no callers need to change. The `SetEventDisble` spelling also stays, because callers refer to it by that name.

A test should pin down that behaviour is unchanged. For each single bit among values 1 through 4096 and bits 47 through 62, SetEventFlag should set exactly the expected property. GetEventFlag should then return a value containing that bit, except for the value-8 bit alone, which ends with IsAlarm false. Because IsAlarm ORs the sub-alarms, a sub-alarm bit should also bring in bit value 8. Round-tripping a flag produced by GetEventFlag through SetEventFlag should reproduce it. SetEventDisble with each single bit should clear only its own enable. SetAlarmEventEnable should react only to the value-8 bit. A flag with only bit 63 set should change nothing, which confirms the masks did not shift during the edit.